Calling Stop on the MIDI sequencer doesn't stop playback promptly. If the sequencer is waiting before its next event, that wait runs to the end before notes are silenced, and Stop returns while the worker thread is still running. Stop should end the current wait at once and not return until every note is off. Only then can Play be called right afterwards and play the whole file again from the start.

Right now Stop only sets playing to false. The worker thread checks that flag between events and calls NoteOffAll there. Both wait loops, the sleeping one and the busy-spinning precise one, keep going until STimer.ElapsedMilliseconds reaches m_secs and never look at the flag. A long delta time therefore holds back the stop, and with precise timing a core stays pegged the whole time. Stop also returns before the thread has done anything, so a caller that calls Play straight away can race the old worker. I'll make both wait loops also test playing, so that clearing the flag ends the wait within about a millisecond. Then Stop joins SequenceThread (null-conditional, because Stop may come before any Play), so that when it returns the notes are silenced and the thread has exited. The comment next to the flag check has to say this too.

The namespace import also changes to the static DynamicAudioXnaTest.CompactMidiFramework form, matching where Midi now lives. A test should play, stop after a short time, check that isPlaying is false, and then check that a second Play runs the full file length at tempo.